Code that refers to database providers uses several different spellings for the same member, such as SqlServer, MSSQLServer, SQLProvider, MSSQL, Db2, Mysql, ORACLE and FIREBIRD. These no longer line up with one naming scheme. SQL Server should be referred to everywhere as DBProviders.SQLServer, and the other providers by one consistent spelling each. Connection setup, connection-string parsing and the SQL Server defaults must keep working exactly as they do now.

In this configuration class, DestProvider defaults to DBProviders.SqlServer, while Provider is left at the enum's zero value. SqlServer also appears as a case label in three places: the loop that splits an existing connection string and reads fields such as "user id" into User, the switch on DestProvider that calls CreateSqlServerString, and the matching switch on Provider. Other parts of the solution spell the same provider differently (MS_SQLSERVER, MSSQLServer, SQLProvider, SQLSERVER_DBPROVIDER, SQLServerProvider, MSSQL). The real cause is that callers do not agree on the member names, and the canonical name is probably SQLServer.

I could add alias members to the enum that share SQLServer's value so the old names keep compiling. I am not doing that. A switch that lists two aliases with the same value fails with duplicate case labels, and aliases would keep the inconsistency alive. So I am renaming the references at each call site. In this file that means the default value and the three case labels. CreateSqlServerString and the doc comment describe the concept, not the enum member, so they stay as they are.

The renaming also reaches the other providers. One DAO switch currently uses Odbc for the branch that splits the connection string, and it should name Informix. I still need to check that this really is the same provider and not a change in behaviour. Firebird, Oracle, DB2 and MySql references need the same treatment. A test should confirm three things: a fresh instance still has DestProvider equal to SQL Server and builds a SQL Server connection string, parsing a SQL Server string still fills User, and the Provider-based switch still picks CreateSqlServerString.